Opening the "scheduled time" dialog in the timer window and then closing it without pressing OK still changes the running countdown. The countdown switches to time-signal mode, and its target gets moved, either to the top of its current hour or, if no countdown was set yet, to roughly an hour from now. Cancelling the dialog should leave the timer exactly as it was. Only confirming with OK should apply a new target time.

In button予定時刻_Click the first thing I do is set 時報 = True. After that I overwrite the field 予定時刻. If textBlock開始時刻 is hidden it becomes Now.AddHours(1), and in every case it is then truncated to the hour, all before the Win時刻入力 dialog is shown. When the user cancels, the handler hits Exit Sub on Not w.OK, but by then the flag and the field have already been changed. So a running countdown whose target was 14:37 quietly becomes 14:00, and it flips into time-signal mode. The cause is that I use the shared state as scratch space to prefill the combo boxes.

The fix is to work on a local copy. I will take a local DateTime from 予定時刻, apply the hidden-start default and the hour truncation to that copy, and fill comboBox時 and comboBox分 from it. Only after OK will I set 時報 and assign 予定時刻, building the date part from the copy and the hour and minute from the combo boxes. I prefer this to saving the old values and restoring them on cancel, because nothing is mutated until the user confirms, and no reset path can be missed. The date still comes from the copy, so the later wrap-to-tomorrow step should behave as before. A test should open the dialog during a countdown, cancel it, and check that 予定時刻 and 時報 are unchanged. It should also check that pressing OK still sets both.